In the battle result view, the code that fills the reward labels (silver, LingWu, experience, XiuWei) is crammed onto a single line inside the null check on Rewards. That makes it hard to read, review and step through in a debugger. Reformat it into a readable block without changing behaviour.

Right now the setup method casts the first argument to BattleResultData and picks the win or lose icon. Then, if data.Rewards is not null, it sets YinYuan, LingWu, Exp and XiuWei text from Silver, LingWu, Exp and XiuWei in one long braced statement. It works, but a debugger breakpoint lands on the whole line, so I can't tell which assignment threw if a label reference is missing. It also clashes with the multi-line style used for the asset loading just below.

I'm only splitting the block into one assignment per line inside braces. The null guard, the order of the assignments and the ToString calls all stay the same. When Rewards is null, the labels are still left untouched. I'm not adding any extra null checks on the labels, since that would change behaviour. Nothing else needs to change. A test would only need to confirm that the label text matches the reward values, and that null Rewards still skips them.